Adding a batch of raytracing instances passes the job a raw address into the mesh streamer's cluster-to-mesh index table without keeping that table in place. The runtime could move it mid-job, leaving reads stale or invalid. Scheduling also throws when the table is empty. The table's address should stay valid for the job's whole run.

Right now the job's clusterToMeshIndices pointer comes from UnsafeUtility.AddressOf on meshStreamer.clusterToMeshIndices[0]. That gives an address into what is probably a managed array, but nothing pins it, so the garbage collector is free to relocate it while AddRaytracingInstanceBatchJob runs across worker threads. Indexing element zero also throws when the array is empty, before the job is even built. The renderers and renderersToUpload pointers in the same block already use fixed statements, so the simplest fix is to add a fixed uint* over the array alongside them and hand that pointer to the job.

This works only because job.ScheduleParallel(...).Complete() runs inside the fixed scope, so the pin lasts until the job has finished. That ordering has to stay. With fixed, an empty or null array gives a null pointer instead of an exception. I should still check whether the job can touch clusterToMeshIndices when the table is empty. A test should run a batch with a non-empty table and check the mesh indices the job writes. It should also cover an empty table where no instance reads it.